The PrimaryDate getter on VersionRowViewModel uses a pattern match only to capture the local-time value, and its doc comment has to explain that trick. This hurts readability. The property should read plainly, with the same output: a dash for no date, otherwise the local date as day/month/year.

Today PrimaryDate checks ReleasedAt > DateTime.MinValue and adds `&& ReleasedAt.ToLocalTime() is var local` to the condition. That clause always succeeds, so its only job is to bind a variable for the true branch. The doc comment even has a sentence just to explain it. That is a readability cost and gains nothing. The conversion runs once in either form, and the value is used only once. So I'll call ReleasedAt.ToLocalTime().ToString("dd/MM/yyyy") directly in the true branch, keep the "—" fallback, and drop the explanatory sentence from the summary.

Behaviour should not change. MinValue still gives a dash, and any later value is converted to local time and formatted with the same pattern. ToString with no culture still uses the current culture, as it did before. A simple test should pin this down: DateTime.MinValue yields "—", and a known UTC value yields the expected local dd/MM/yyyy string. Nothing else needs to change.